In room card management, clicking 注销 when the list has no room cards fails: there is no current row to read. The buttons can also stay disabled afterwards. It should only show the "请选择未注销的房卡" prompt and leave the form usable, including 关闭.

btnResetCard_Click first calls SetButtonEnabledFalse. It then reads dgvRoomCardDeatils.CurrentRow.Cells["Status"] with no null check. With an empty grid, CurrentRow is null, so it throws. Even on the already-cancelled branch that only shows the prompt, it returns without turning the buttons back on. btnNoCardReset_Click reads CurrentRow the same way, so it gets the same null guard. I will fold "no current row" into the existing "already cancelled" condition so both cases show the same prompt. I prefer that to a separate early return placed before the buttons are disabled. On that path, and on a later branch that currently ends without re-enabling, I will call SetButtonEnabledByRoomLockType(cmbRoomLockType.Text) so the button state follows the lock type as it does elsewhere.

For the test, I extend the existing encoder test with a FrmLogOffRoomCards where Flag = 0 and no room cards. Clicking btnResetCard_Click should raise exactly one 提示 message and no exception, and btnClose should still be enabled afterwards.